Upgrade descriptions show float noise for some modifier values. A level modifier of 0.15 should read "+15%" in the ability description, but it probably shows a long tail like "15.000001". Percentages should read as clean numbers.

AbilityDisplay replaces "%s" in the description with (modifier * 100).ToString(). The modifier is a float. 0.15f is not exact in binary, so multiplying by 100 gives a float just off 15. The default float formatting prints enough digits to round-trip, so the text probably picks up a tail such as "15.000001". The existing test uses 0.2f at the second level, and that value happened to format cleanly, which is why the fault went unnoticed.

I could round to whole percents, but that would drop real fractional values like 12.5. Formatting with "G7" caps output at 7 significant digits, which is about float precision. That hides the noise while keeping genuine decimals, and it still drops trailing zeros. To cover this in the upgrade test, I will set the second-level modifier to 0.15f. The expectation after one confirm becomes "+15%", while the "+10%" level-0 check stays as it is.